Searching the invoice lists has two faults. Clearing the search with a null query throws instead of resetting. After a row is deleted, repeating the same search keeps stepping through stale match positions, which now point at the wrong rows. A reset should work for null input, and a search after a deletion should find its matches again.

In Search, the blank branch uses string.IsNullOrWhiteSpace, and that also admits null. The branch then calls search.ToLower(), so a null query throws rather than clearing the state. The method's own comment already admits this. Lowercasing a blank string gains nothing anyway, so I set LastSearch to "" there. That gives null, empty and whitespace-only input the same reset: SameSearchClick goes to 0, SearchPositions is emptied, and the result stays 0.

RemoveView removes an entry from _model. Every later row moves up by one, but LastSearch and the cached SearchPositions still describe the old layout. I clear LastSearch so the next call is not treated as a repeat click and the matches are found again. The other adapters need the same two fixes. The activity also needs null-guarded adapter calls and refreshed count and total labels after removal.

Tests should cover two things. Search(null) must return 0 without throwing. After a removal, searching the old term must return the new correct position.